The two code paths that start background loading of zone items, one for single layouts and one for dual layouts, use unclear local names such as "someone", "otherone" and "otherthread". This makes the threading code hard to read and the two paths look less alike than they are. I'd like descriptive, consistent names in both places, with no change in behaviour.

In the single-layout path, the method builds a LoadJsonSingle with whichScreenObj, modelItems and setTxtReturnDelegate. It starts its StartLoading on a new Thread, then calls sendLayoutTemplateForEditBtnDelegate. The dual-layout path does the same with LoadJsonDual, the two dualModelItems lists and setTxtReturnDualDelegate. The comment above the single path already warns that the lists are not complete when the method returns. The variable names say nothing about their role, though. "someone" and "otherone" hide that these are loaders, and "otherthread" suggests a link to the first thread that does not exist.

I'll call the object "loader" and the thread "thread" in both paths, so they read as parallel. The two blocks look like sibling branches, not nested scopes, so reusing the same names should be legal in C#. The compiler will confirm this, and if it complains the blocks share an enclosing scope. Nothing else changes: the constructor arguments, the start of the thread and the delegate call after it stay the same. The renamed locals are not used outside their blocks. No new test is needed beyond checking that single and dual layouts still load as before.